The voice assistant in the Llama2 chat page runs PowerShell scripts that the model asks for, with no human in the loop. It also lets the model change AI settings, including the one that enables PowerShell. That means the model could switch PowerShell on and then run scripts without the user knowing. Before either action happens, the user should see exactly what the assistant wants to do and be able to allow it once or cancel it.

Today, when the parsed function call names "powershell" and `CanUsePowershell()` returns true, the handler goes straight to building stdout and stderr buffers and running the script. The settings branch is similar. If the parameter is one of `GetAISettingNames()`, it calls `AppGlobalSettings.CurrentSettingsAccessor.SetValue` right away. `PowershellScriptEnabled` is among those settings, so the model can grant itself script execution. I want a single confirmation helper that shows the raw `functionJSON` in a dialog and returns whether the user pressed the allow button. I'll reuse `WinUI3Helper.DisplayDialogAsync` with `GetXamlRootCallback()`, the same way other dialogs probably do. The two buttons use the translated strings "SCORPIOX_Code_AllowOnce" and "Cancel", and the title key is "VoiceAssistant_AllowFunctionCallTitle". That title key probably needs to be added to the resources, so I need to check it.

I'll gate only the PowerShell branch and the `PowershellScriptEnabled` setting. Prompting for every setting change would get tiresome, and those two are the ones that lead to running code. When the user declines, returning true seems right, since the call counts as handled and should not fall through to other handling. Still, I should check what true means to the caller. The flag starts false and is set to true only by the allow callback, so closing the dialog any other way counts as a refusal. Tests should pin down three things. Declining skips both script execution and `SetValue`. Allowing runs the existing path unchanged. Other settings still apply without a prompt.